The main menu has no world map. A player who has cleared stages cannot go back and pick one to replay. They also cannot choose how hard it should be, or see their best time on it. We want a world map panel in the menu that works like this:

- It shows only the stages reached so far, with the furthest one selected.
- It lets the player change the difficulty and select a stage, showing that stage's best time at the chosen difficulty in the same minutes:seconds style as the result screen.
- It proceeds through the loading scene to that stage, and the chosen difficulty is still in force when the stage starts.

Today the main menu tests build a title-loaded `GameDataManager`, a conversation manager and a "menu" scene containing the UI root, dialogue controller and back function. Nothing in that setup creates a `DifficultyManager`. The world map in `MainMenu` reads and adjusts `DifficultyManager.instance` in every step: opening the map, tapping difficulty, and showing a best time. Any test of it would fail on a missing instance. I add one in the shared setup before the menu scene loads, and another inside the "menu" scene builder so the scene mirrors a real menu. Whether two instances coexist cleanly, or the manager keeps a single survivor across loads, still needs a look in `DifficultyManager`.

I drive the panel with real taps rather than calling `MainMenu` methods directly. To do that, the test borrows the button helper from `StartFlowTests`, which needs widening to internal there. Each stage entry's button calls the same select method and is told apart by `UIButton.current`, so the test has to tap the actual `Stage1` object. Proceeding reuses the existing path to the "load" scene after storing the scene name under "loadLevel". I keep difficulty on the global manager instead of storing it per stage in the menu. That way the choice made on the map carries into the stage without anything extra.

The test clears stage 1 on hard in 83 seconds before opening the map. Its assertions:

- After opening, the back function reports the world map as active.
- Stages 1 and 2 are shown and stage 3 is hidden; this probably relies on `StageClear` advancing `stageProgress` to 2.
- The label reads "normal" by default.
- Stage 2 is selected on open as the furthest reached. So after one difficulty adjustment I tap Stage1 and expect "hard" and "01:23". This pins both the per-difficulty lookup and the format.

After proceeding, one frame should land in "load" with "loadLevel" set to "1-1-1". Loading that scene should still leave the difficulty at hard, and `Host.Errors` should stay empty throughout.

An edge I keep in mind: a stage with no recorded time formats as "00:00". The test does not exercise that case, and I leave it as the menu defines it.